The helpdesk data initializers and migrations no longer match the current domain model, so a fresh helpdesk database cannot be reliably built and seeded. A new installation should migrate an empty database completely and end up with five priorities, "Normal" as the default, and one default category.

Both initializers seed five priorities with the object-initializer form of `Priority`, which relies on a parameterless constructor and leaves the `Id` to something else. The model probably now expects the identity to come in through the constructor, so these calls have to pass `System.Guid.NewGuid()`. Generating the Guid here matches how one migration already produces an id with `Guid.NewGuid()` in its SQL, though its second insert uses `uuid_generate_v4()`. Names, orders and the single `Default = true` on order 3 stay as they are. The translated variant needs the same edit. One migration also still refers to old visibility enums and the old `UserRole.IT_Specialist`, so it needs updating too.

To catch this, I want a test that runs the interoperability migrations first, then the helpdesk migrations with `SeedInitialData` turned on. It should assert that nothing is pending, that there are exactly five priorities, that the only default is "Normal", and that there is a single default category. That means `MigrationDb.SeedInitialData` has to become settable. A second test should check that building the initial schema and then applying migrations leaves nothing pending.